The Envoy battle test opens the treasure chest after the fight by calling the chest-opening method directly. It should open the chest through a real UI click on the chest, the way a player does. That way the test covers the actual opening flow and does not skip the input path.

The Envoy test script closes the PK window and then runs "call MainCameraUM/baoXiang BaoXiang.openBaoXiang 1" to open the chest. Only after that does it click baoxiangs1. Calling the method directly skips whatever the click handler does, so the test can pass even when clicking the chest is broken. I want the first step to be "click MainCameraUM/baoXiang/baoxiangs1" with the same wait 10 after it, then the second click, then quit. That mirrors how a player opens the chest and then interacts with it again.

The openBaoXiang call probably no longer fits, or the click now triggers the open itself. No other files change alongside this, so I still need to check that the click handler on baoxiangs1 does the opening. The "Exception" DoesNotContain assertion should catch any failure on that path. The existing text assertions about the envoy dialog and 狼人使者 stay unchanged.